The repeated-zone row class asks for its value and widths under property names (TRANSCO, LARGEUR, WLARGEUR) that the rest of the framework no longer uses: attributes are declared against PropValeur, and other code speaks of PropLargeur. The row therefore does not line up with the property set it actually runs against. A row's value should again come back as its attributes joined with tabs, and a new row should take the zone's width. This matters because the repeated-zone control and its WL functions are being brought under test, and the row class has to build and behave before that is possible.

Today the row's GetPropriete answers the tab-joined value when asked for EPROPRIETE.TRANSCO. GEN_vInitialiserObjet sizes a new row from the zone's LARGEUR and its GEN_HauteurLigne. _vPostInitialiserObjet compares the row's own WLARGEUR with the zone's LARGEUR and, if they differ, calls vAppliqueAncrage with the difference, for example 20 for a zone of 300 and a row of 280. The companion files in this zone area are moving to the same vocabulary: the UI manager now answers PropValeur and PropOccurrence, and the event code uses EvtFocus and TRT_SELECTION. The old names here are probably simply gone from the enum, so this file has to follow.

The fix is a rename, not a behaviour change. I map TRANSCO to PropValeur, since that is the property attributes are declared against (GEN_DeclareAttribut(..., PropValeur)), so the row's value and its attributes share one key. Both width names map to PropLargeur. One could keep a separate "own width" property for the row, but nothing in the current naming suggests a distinct one exists, and the post-init check only needs the row's width and the zone's width in the same unit. Reading both through PropLargeur makes that comparison consistent. I also drop the using directives for Interfaces, Lexique.Html, Menus and Unite, which this file probably no longer needs; that still needs a look when building.

Edge cases keep their current logic. An attribute with no stored value still yields an empty slot between tabs, so three attributes with only the second set give "\tB\t". The anchoring step still runs only when the widths differ, so a row already as wide as the zone is left alone. I should check that PropLargeur on the row reports the width after GEN_SetTailleInitiale, otherwise the difference would be computed from a stale size.

A test should pin down that a row reads back its attribute values tab-joined in declaration order, including empty slots, and that after initialisation a row's width equals the zone's width. The test window with a 320-wide zone, a 40-pixel line and two attributes is a good fixture for both.